Printing the impedance module's tympanometry gives an empty tympanogram: the print element shows none of the curves that were recorded. The printout should show the tymp curves of the chosen ear, taken from the module's sessions. Without them, a printed tymp report does not show the measurement at all.

The print tymp view model rebuilds its curve list from Sessions. It filters sessions by ModuleId.Tymp and then takes the first data set with TestId.TympCurve for the chosen Earside. The impedance module does not store its data under those ids. Its tymp test view model passes TestId.Tymp to its base, and its sessions carry ModuleId.Impedance. Because of that, no session passes the filter, and the curve list stays cleared and empty. The fix is to match on the ids the module actually writes: ModuleId.Impedance and TestId.Tymp. I could accept both the old and the new ids, but I keep a single, exact match. Whether anything still writes ModuleId.Tymp or TestId.TympCurve needs a look before those ids are dropped elsewhere. The PdfSharp.Pdf using is probably unneeded here, so I remove it.

The existing behaviour stays as it is. The list is cleared first, a null Sessions leaves it empty, and only the first matching data set counts. If that data set is not a TympDataSet, the session adds nothing, and each point set in it becomes one curve. A test should build the module's print template and fill it with a right-ear session and a left-ear session. It should then assert that the single tymp element holds exactly one curve, and that this curve is the same instance as the left curve.